When scheduled jobs record their countdown rows in StandingData, the rows get the database root's element name instead of the job-schedule type, so rules and validation treat them as the wrong type. Also, exported list records keep generic names and so do not match the schema fields on reimport. Both should carry the right names.

In the scheduler code, a new job row takes its SchemaElementName from the root that GetQueryResultSchema returns. That is the database's root type, but the row is really an item of the /StandingData/SystemJobSchedule list. Validation looks the complex type up by that name, so the row probably meets the root's rules, or none at all. I'll resolve the list path against newSchema with CPathExpression.Compile(...).GetCType(newSchema) and use that type's Name. Hard-coding the type name would break in any application where the type is named differently. A test should run a job against a store that has a StandingData record and check that a SystemJobSchedule row with the job's name is saved.

On export, each field's result is renamed only when it is a single XmlInfoSet. A list comes back as an IDataSourceSequence, and its records keep whatever name they already had. So I'll walk the sequence and set each XmlInfoSet node's Name to the field name as well. Nodes that are not XmlInfoSet are left alone.